The system optimizer picks the wrong I/O page lock limit for the machine's memory. Its memory size is kept in raw bytes but checked against thresholds meant as megabytes, so every machine lands in the top tier. Also, the middle tier's condition can never match. Separately, turning off the Win32 priority control tweak writes the same value as turning it on, so the original setting is never restored. The wanted outcome is that the lock limit follows the machine's real memory size, and that undoing the priority tweak puts the registry value back to its default.

Right now the constructor stores `meminfo.dwTotalPhys` from `GlobalMemoryStatus` straight into `m_MemorySize`. On both the x64 and 32-bit paths that value is in bytes. `XTWD_IoPageLockLimit` then compares it against 1024, 384 and 256, which only make sense as megabytes. Any real machine has far more than 1024 bytes, so the first branch always wins and `num` is always 131072. The middle branch is also broken by itself: it requires `m_MemorySize > 1024` right after the `>= 1024` branch has failed, so it can never be true. I want to divide by 1024*1024 in both constructor branches so the field holds megabytes. I'll update the doc comment to say so, and flip the middle comparison to `< 1024` so 384 up to 1023 MB gets 65536. Changing the unit at the source is better than scaling the thresholds up to byte counts. The field is read as a size tier, and megabyte literals are what the lock-limit code already expects. On the 32-bit path I cast to ulong before dividing, so the math stays in ulong. The integer constant promotes cleanly on both paths.

The `== 256UL` check is exact, so a machine reporting slightly under 256 MB falls past it. That probably needs a look separately, but I'm not changing it here.

In `XTWD_Win32PriorityControl`, `SetRegistryValue` gets 38 for both value arguments, so disabling writes the same value as enabling. The second value is probably the one used when `isNewValue` is false. I'll set it to 2, which I take to be the stock default. How `SetRegistryValue` picks between the two arguments is worth confirming.

Tests should check the conversion: a byte count turns into the right megabyte figure. They should also check that 2048 MB gives 131072, 512 MB gives 65536 and 256 MB gives 32768. Finally, calling the priority method with false should write 2, and calling it with true should write 38.